The tests build their Assembly Explorer trees from a test-only helper rather than going through the program's real explorer, so they are not exercising what users actually get. The PDB action test, along with the others, should get its tree roots from the program's own Assembly Explorer, whose tree model is what the user sees.

This PDB test opens an assembly and Mono's mscorlib and takes the roots of a tree returned by AssemblyExplorerTests.Tree. It then runs Show PDB Content and Generate PDB by their ids on roots[0] through Selected. Other tests are moving the same way: they drop their hand-made solutions and factories and use the shell's components inside InSolution. So this test should also read the roots from the explorer the program builds. The helper's name becomes Explorer, and the tree is reached through its AssemblyExplorerTreeModel.

The rest of the test stays as it is. It keeps the same files in the same order, still selects roots[0], and still runs the same ActionManager calls. Every other caller of Tree needs the same change, including the navigation and references tests, and the helper itself has to return the explorer. What the test should keep pinning down is that the first root is the selected assembly, that Show PDB Content is available for it, and that Generate PDB on mscorlib is refused before any folder is asked for.